The web server worker's domain controller lookup doesn't compile against the domain controller DTO. The DTO lacks the success flag, error details and per-controller fields (IP, time zone, status, OS) that the worker fills. The abstract web server base also needs a way to generate a certificate signing request.

Right now the lookup projects each controller into a DomainControllerPDto with fields like OsType, then calls AddRange on domainControllers.DomainControllers. It also sets Success and writes to Error in the catch. DomainControllersPDto only has a DomainControllersList property, so none of those members exist. Instead of adding a duplicate DomainControllers collection, I'll assign the projected list straight to DomainControllersList. The DTO gets Success, an Error of a new error type holding ErrorCode, ErrorMessage and StackTrace, and the missing per-controller fields. Its constructor creates Error so the catch block can write to it without a null check. DomainControllersList still isn't initialised by the constructor. Any early return before the assignment would probably leave it null, which is worth checking.

Alongside this, I'm adding an abstract CreateCsr that takes and returns a GenerateCsrPDto, in the SSL region. Every concrete web server subclass then has to implement it, so those need a look. A test should confirm that a successful lookup fills DomainControllersList and Success. It should also confirm that a failure leaves Error populated rather than throwing a null reference.